When a creditor invoice export creates the voucher header but a later call to update one of its lines fails, the task still reports success. The line failure only shows up in the error log. The callers and the run summary therefore treat a half-finished invoice as done. That can leave bad or incomplete vouchers in the finance system without anyone noticing. The export should report failure whenever any line update fails. The invoice should still count toward the created total, because its header does exist.

Today, once the header POST succeeds, the method increments OutCount and then works through the voucher lines. It updates the first line's account and tax, deals with what looks like a second request around responseMessage2, and then updates the new lines. Every failure branch deserialises the response and calls LogError, then carries on. The success branch ends with an unconditional return true, and the comments describe that behaviour as intended. Line errors are therefore invisible to whatever consumes the boolean. I want OutCount to keep counting the invoice, since the header really was created, but I want the result to reflect whether the lines succeeded.

For the first-line update and the new-line updates, I'll keep a local linesFailed flag that is set in each failure branch. I still want every remaining line attempted and logged, and returning early there would skip them. The method then returns !linesFailed. The failure around responseMessage2 is different. Whatever comes after it probably depends on that call, so I'll return false there straight away. I still need to check that nothing after that point needs to run for cleanup. The comments need rewording to match the new behaviour. A test should pin down three cases: one failing line update still lets the other lines be processed and gives false; OutCount is still incremented in that case; and when every call succeeds the method still returns true.